When the resources-menu service call fails during view-model construction, the WCF client is left open and faulted. When the server-log email draft is built, the mail message and its attachments are never released, which can leave log files locked. Both resources should be cleaned up even on failure.

The constructor creates a MainPortClient, calls GetResourcesMenu, fills _resourcesList and calls client.Close() at the end. The comment above already says construction fails if the service call throws, but in that case Close is skipped and the channel is abandoned. Calling Close on a faulted WCF channel throws, so a using block or a finally that calls Close does not work here. I wrap the body in a try, keep the Close on the success path, and in a catch I call Abort and rethrow so the caller still sees the original exception. The draft-saving method builds a MailMessage, attaches the log files, saves the draft and returns its path. MailMessage is disposable and owns the attachment streams, which probably keep the files open. I put the body in a using on ltcMailMsg so it is disposed after Save, and also when attaching or saving throws.

A test should check that a service fault still propagates out of the constructor, and that the attached log files can be deleted or reopened after the draft is saved.